When terrain_get is probed at a point outside the ground model's TIN hull, the reply should report covered=false and leave z out entirely rather than carry a NaN. JSON has no NaN literal, so clients need a reply they can parse. The tool's description must state this behaviour accurately.

The terrain_get description currently tells clients that a probe outside the TIN hull returns covered=false and a NaN z. The comment above the registration admits that JSON has no NaN literal and asks clients to check covered before reading z. That leaves a value that may not serialize as valid JSON, and a contract that depends on clients being careful. The cleaner contract is to leave z out whenever covered is false, so a missing z already signals "no elevation here". I prefer that to sending null or a sentinel number, which a client could still mistake for a real height. The handler that builds the reply has to change to match, so the description is only one part of the work. The comment above still talks about a NaN z and probably needs rewording too.

The description should keep its Returns shape with z? and covered? marked optional. It should also keep saying that z is never extrapolated. A test should build a small three-point terrain, probe well outside it, and check two things: covered is false, and the reply has no z property at all. A probe inside the hull should still return both z and covered.